The current-monitor readout converts the raw Current_Monitor value to amps with a clutter of redundant float casts, and the same formula is written differently in several places. The conversion should read as one plain, consistent expression everywhere without changing the displayed "N2" amps value.

In both monitoring paths, the standard one and the B031 one, the code reads Current1 from msaManager.Current_Monitor() and computes Current as Current1 scaled by MaxCurrent over 255f. That expression is wrapped in an outer (float) cast and Current1 is cast again. Another file has the same conversion with a single outer cast. Dividing by the float literal 255f already makes the result float, so the outer cast does nothing, and the inner cast only changes anything if Current1 and MaxCurrent are both integral. I plan to reduce all three sites to the bare Current1 * MaxCurrent / 255f so the scaling looks the same everywhere.

The edge case is dropping the inner cast. If both operands are integers, the multiply becomes integer arithmetic before the float divide. With a byte-range reading that product is probably small and exact, so the value should not change, but I still need to check the declared types of Current1 and MaxCurrent. A test should feed a few raw readings, including 0 and 255, and pin the formatted amps string.